Several field and local names in the game scripts break the project's naming conventions or mislead the reader. In Cat, the private GameObject field for the shivering effect uses PascalCase, unlike its neighbouring fields. These names should read consistently and say what they hold, so the code is easier to maintain.

In Cat, the private field ShiveringGo holds the "Shivering" child, found in Awake. OnPlayHit turns it off and OnReset turns it back on. Its neighbour heartEyeLeftGo and the injected adSkip are camelCase, so ShiveringGo looks like a property or type name. The fix is a rename to shiveringGo. The other references are the Awake lookup and the two SetActive calls, and all three change with it. The field is private and not serialized, so probably no scene or prefab data keys off the name. A plain rename is enough, and there is no reason to turn it into a property.

The same cleanup touches other files. In Toast, the out variable @out becomes notice. In Monster, delay becomes duration, because DOShakePosition takes a duration. In Cartridge, isAlreadysignal becomes isColdStartReloaded, and in TargetBehaviour the disposable field gets correct casing. Behaviour must not change anywhere. The pref key "prefColdStartReload" stays as it is, since changing it would reset existing installs. A compile plus a quick play-through of hit and reset on the cat confirms the shivering effect still toggles.